When renaming columns in the table dialog, swapping two column names fails. For example, renaming A to B and B to A throws as soon as the first rename clashes with the other column's current name. Swapping or shuffling names should just work.

Right now the loop renames each changed column straight to newNames[i], in index order. DataTable requires column names to be unique at every moment. So if column 0 takes the name that column 1 still holds, the assignment throws before column 1 has been renamed. The same happens for any cycle of names, not only a pair. The catch leaves the earlier renames applied and keeps the dialog open. The user ends up stuck halfway through and cannot do a swap at all.

Sorting or reordering the renames won't fix this, because cycles have no order that works. I'm using two passes instead. The first pass gives every changed column a throwaway name built from a GUID in "N" format. The second pass then assigns the real new names. Unchanged columns keep their names, so a new name that collides with an untouched column still fails, as it should. The `changes` flag is set in the first pass, using the same condition. The comment about partial renames needs updating, since a failure can now leave GUID names on the table.

Tests should cover a two-way swap, a three-way rotation, and a clash with an unchanged column still throwing.